Throughout the form code, device replies are read out of parentForm.getData with hard-coded numeric indexes such as 26, 28, 50 or 63. Each of these only works because it matches the numeric value of the MX9000GetAddress member requested just before it, and nothing ties the two together. When a number is mistyped, or an address's value changes, the screen quietly shows the wrong setting or a default. Every read of a get reply should come from the slot of the address that was actually requested, so the two cannot drift apart.

Right now each block calls parentForm.sendGetCommand with an MX9000GetAddress member. Then it parses parentForm.getData at a literal index: 26 and 28 for the channel A rate and time units, 27 and 29 for channel B, 30 and 31 for the total units, 2 for ModelNumber, 50 to 56 for Limit 1 and 57 to 63 for Limit 2. The doc comment on sendGetCommand says the reply text sits in getData at the same address number, and that callers read it by literal index. So the correctness of every read rests on a hand-kept agreement between those literals and the enum values, and the comments exist mostly to keep that agreement in people's heads.

That agreement is the weak point. If someone edits one side, nothing fails to compile. int.TryParse or decimal.TryParse just reads whatever string sits in the wrong slot. That might be a stale value from an earlier get, or nothing at all. When the parse fails, the limit selections keep their starting 0, and the numeric boxes keep their designer defaults. The user sees a plausible but wrong screen. The updateAnalogType comment even spells the coupling out, warning that AnalogOutPutMode has to be 101 because of getData[101].

The direct fix is to index getData by casting the same enum member that was passed to sendGetCommand, for example (int)MX9000GetAddress.Limit1RateValue. Then the request and the read name one thing. I could instead add a helper on the parent form that sends and returns the string in one call. That would be tidier, but it would reshape every call site, including the paired rate/time sends that currently short-circuit with &&. It would also change the failure paths that callers rely on. A cast keeps behaviour identical wherever the literals were already right, and it keeps the change mechanical. So I'm staying with the cast here and leaving a helper for later.

This should change nothing at runtime, as long as each literal really equalled its enum value. I still need to check that for each pair, because any mismatch I find is actually a latent bug that this quietly fixes, and it's worth knowing which ones. The behaviour around the reads stays as it is. Values at or above LIMIT_MAX_VALUE are still not copied into the boxes. Failed parses still leave selections at 0, and that 0 still goes to setLimitType. Total unit strings are still used verbatim. The comments about slot numbers become stale once the literals go, so I'll drop or shorten them. That covers the channel A/B explanation, the "57 to 63 mirrors 50 to 56" note, and the literal-index wording on sendGetCommand and updateAnalogType.

The same pattern exists in the other forms too. The target and ratio screen uses 64 to 70, the analog output screen uses 101 to 106, and the custom rate unit value uses 38. The main form's updateAnalogType also reads getData[101]. All of these should switch over together, so no literal index into getData is left behind. A project-wide search for getData[ followed by a digit is the check I'll use.

For tests, I'd fake sendGetCommand so that it writes a distinct string into getData at the requested address, then load each screen. The test should confirm that every control shows the value for its own address. That covers Limit 1 and Limit 2 in each limit type, both channels' rate and total units, the model-based dropdown, and the analog and ratio fields. A second check should leave a neighbouring slot with a different value, so that a read from the wrong index would show up.